When invalid tags are set on a user control through the tracking behaviour, the validation failure is thrown from an async void property-changed callback, off the UI thread. The caller that set the value never sees it. Invalid tags should fail back at the code that assigned them.

Right now OnTagsChanged_ is async void. It awaits ValidateTags_ with ConfigureAwait(false), so the continuation runs on a pool thread. The NotSupportedException for invalid tags is then raised from an async void method with no captured context. Nothing that set the dependency property can observe or catch it, and it probably ends up as an unhandled exception on some other thread. The ArgumentException at the top runs before the await, but because the method is async void it is still not thrown to the caller either.

I'll make the callback synchronous and block on ValidateTags_ with GetAwaiter().GetResult(). That way the exception propagates to whoever set Tags, and it stays unwrapped rather than wrapped in an AggregateException. Blocking the UI thread on a task can deadlock if the task's continuation needs the dispatcher. So inside ValidateTags_ I'll put ConfigureAwait(false) on the awaited lambda task, which keeps its completion off the UI context. A test should set invalid tags on a UIElement and assert NotSupportedException is thrown synchronously from the setter. It should also check that valid tags complete without hanging on a dispatcher thread.